In this charge component, `RefreshBL` and `ApplyPropertyPanel` use generic local names like `num` and `num2`. That makes them hard to follow. In `RefreshBL` one counter walks the script-variable list and the other holds the separator position in a variable name. In `ApplyPropertyPanel` the counter is a row cursor into the property panel. The comments explain these roles, but the names do not. Maintainers want locals that say what they hold, so the variable-matching and panel-row logic can be read and reviewed without tracing every use. Behaviour must stay exactly the same.

`RefreshBL` loops over `LabProgram.BLs` with a counter called `num`. It skips entries whose name lacks the separator. It also skips entries whose text before the first separator differs from `labObj.showName`. Then it stores the separator position in `num2` and takes the sub-name from that position to the end, keeping the separator. It stamps `dLabTime` and writes `strValue` from the charge value, x, y, z, `isEnable` or `isVisible`, depending on which key matches. `ApplyPropertyPanel` starts a counter `num` at 0, bumps it once and then reads `Lab3D.propertySets` with post-increments. It skips one more row between the toggle and the coordinates. Both methods work. The problem is that `num` means "list index" in one place and "panel row" in the other, and `num2` gives no hint that it is a character offset.

The fix is to rename the locals after their roles. In `RefreshBL` they become `iBL` and `iSeparator`, and in `ApplyPropertyPanel` the counter becomes `iRow`. The `i` prefix marks each one as an integer index. The rest of each name says what it indexes: the variable list, the separator inside a name string, or the panel row. With these names, the existing comment about rows 0 and 6 being headers and 7 to 9 being x, y, z lines up with the code. A reader can count `iRow++` calls against it directly.

The code suggests some other cleanups. `RefreshBL` calls `IndexOf` with the same separator twice, once in the owner check and once for `num2`. It also indexes `LabProgram.BLs[num]` many times where one cached element reference would do. In `ApplyPropertyPanel`, the post-increment chain could be replaced with literal indices. I am not doing any of these here. Hoisting the `IndexOf` or caching the element changes the statement order. Literal indices would lose the cursor style that keeps the read order tied to `SetPropertyPanel`. A pure rename can be checked by eye as behaviour-neutral. Structural tidying should be a separate change that gets its own review.

For edge cases, the main risk in a rename is a missed occurrence or a collision. Every use of `num` and `num2` in `RefreshBL` has to move together, including the one inside the `Substring` length expression, `Length - iSeparator`. `ApplyPropertyPanel` has both `iRow++` bare increments, and both must be renamed so the skipped header rows stay skipped. The new names must not shadow any field of the class. I will check that nothing called `iBL`, `iSeparator` or `iRow` exists at class scope. The locals are declared inside each method, so no other file or method refers to them. Nothing outside these two methods needs to change.

Odd conditions keep their current behaviour because the logic is untouched. A variable name that begins with the separator gives an empty prefix, which is compared against `showName` exactly as before. If `propertySets` has fewer rows than expected, the same index is read at the same point and fails the same way.

A test should pin down that nothing changed. For `RefreshBL`, it should cover several cases. A variable named with this charge's `showName`, the separator and a known key should get the matching `strValue` and a fresh `dLabTime`. A variable owned by another charge should stay untouched. A name with no separator should be ignored. For `ApplyPropertyPanel`, filling rows 1 to 5 and 7 to 9 with distinct values should assign `showName`, the charge, both colours, the toggle and x0, y0, z0 from those rows. Rows 0 and 6 should never be read into any field.